Two comments in the weapon prefab setup are misleading. The seeker launcher comment says it locks on "the nearest" ship, but it targets by distance priority. The WeaponKinds header does not say why these weapons are grouped: the shell, missile and drone code tells them apart. The comments should match what the code does.

This is a comment-only fix. The WeaponKinds header currently just calls these "the other kinds of weapon" and goes straight into the flak cannon. It never says what they are other than. I'll reword it to say these are the weapon kinds the shell, missile and drone code distinguishes, and then introduce the flak cannon and its burst-and-blast behaviour as the first of them. Further down, the comment on the seeker and shard launchers says a seeker locks on "the nearest" ship. The code actually passes Missile.TargetPriority.distance. Whether that means strictly nearest depends on how Missile uses the priority, which I haven't confirmed here. So I'll say "by distance", which matches the enum name without claiming more.

Nothing else changes. The launcher ids, names, priorities and the Engine.Set calls stay as they are. No behaviour changes, so no test is needed beyond the build still compiling.